On the Me page, a run's result card shows the gender position value, such as "/1", with no caption beside it. The overall position is captioned, so the gender figure reads as a stray number. The card should show a "Gender Position:" label next to that value, so runners can tell their place among their own gender apart from their overall place.

This class in Valsano.Common carries display strings for a result card: AgeGrade, Pace, GenderPosition, TotalRunsToDate and so on. It has at least three factory paths. One builds from a real run summary and uses FormattedGenderPosition. Two others fill GenderPosition with "-", and one of those two also sets Week and RunCount. None of them supplies any caption text for the gender figure, so the view probably has nothing to bind a label to. I will add a GenderLabelText string property and set it to "Gender Position: " in all three factories, so every kind of card has the caption. I'm making the label a property rather than hard-coding it in XAML. That leaves room to vary it per card later, and it keeps the card consistent with how this model already supplies every other display string.

The page template still needs a look to confirm it binds the new property beside the GenderPosition value. The test should pin the rendered order. For Jane Smith's Bushy Park #79, the drawn text after LoadRecentResults should read "Position:", then 2, then "Gender Position:", then "/1".